The game-version (ROM language) dialog loses the data it was opened with. After the store review it is opened with "skip_ads", but confirming hands nothing on, so the follow-up action cannot tell why the dialog was opened. Confirming should pass that data along.

Today the dialog ignores its opening data. When a language change needs a warning, it calls CreateYesNoDialog with an empty string as the data. Otherwise it calls OnConfirm() directly with no argument. Either way, whatever the dialog was opened with, such as "skip_ads" after the store review, never reaches OnConfirm or the confirmAction behind it. So the follow-up cannot act on it.

I'll override OnLoaded to keep the data in a field, defaulting to "". I'll then use that field in both paths: as the data given to the yes/no dialog, and as the argument to OnConfirm on the direct path. I need to check that OnConfirm already accepts a string, and that the yes/no dialog passes its data into the callback. The settings entry opens this dialog without data, so that path should still see "". I should check whether OnLoaded can be called with null. Tests should cover both paths: opening with "skip_ads" hands that value to confirmAction, and opening plainly from settings hands it an empty value.